Several local variables in the DASLib service code have misspelled names. In the event-attribute gathering code these are `eventDowloaded` and `armAttemps`, and in the noise-measurement code there is `standardDevation`. They make the code harder to search and read, and they look careless next to the correctly spelled properties they feed, such as `ArmAttempts` and `EventDownloadedStatus`. The names should be spelled correctly throughout. Behaviour, public properties and results must stay exactly the same, because this is a readability cleanup only.

The event-gathering method allocates per-event arrays sized from `count` and fills them inside the loop. These are the GUIDs, a downloaded flag, fault flags and arm attempts. At the end it assigns them to `EventGuids`, `FaultFlags`, `ArmAttempts` and `EventDownloadedStatus`. Two of these locals are misspelled: `eventDowloaded` and `armAttemps`. Neither name leaves the method, so renaming them has no effect outside it. I rename `eventDowloaded` to `eventDownloaded` and `armAttemps` to `armAttempts`. Every use has to change with them: the declarations, the zero default for arm attempts, the assignment from `config.EventHasBeenDownloaded`, the assignment from `armAttemptsQuery.Value`, and the final property assignments. If I miss one, the build fails, so the compiler catches any use I forget.

The same cleanup applies in the noise-measurement code. There `standardDevation` holds `cmd.StandardDeviation[arrayIndex]` and is used only to compute `percentNoise`, so I rename it to `standardDeviation`. That code also has a comment explaining the 32768-count scale, and it stays untouched. I am not changing logic here. The comment about the ushort loop index limiting correct counting to 65535 describes a separate concern, and I leave it alone rather than mixing a behaviour change into a rename. The public property names are already correct, so no caller or serialization contract changes.

No new test is needed for a pure local rename. The existing tests around event attributes and noise percentage should pass unchanged. If any assertion is worth pinning, it is that `ArmAttempts` and `EventDownloadedStatus` still receive the per-event values, and that the noise percentage is still 100 times the deviation divided by 32768.